The system-selection code uses bare numbers (0, 1, 3) for the PROJECT, COMPACT and MICROS systems. Readers have to rely on comments to know which number means which system, and a wrong digit would go unnoticed. The goal is named system identifiers with unchanged behaviour.

Today the form's constructor sets TDSSystem to 3, and the TDSSystem setter switches on 3, 0 and 1 to choose the tooltip and the "MICROS", "PROJECT" or "COMPACT" label. Only comments tie these numbers to names, and the comment about Sys[2] having no name shows how easy it is to lose track. The same numbers appear in file loading, in NewWELSAREX and in the button-label code. I want to use the named values from the TelBase class in ELTANEX: MICROS for 3, WXGA for 0 and DIN for 1. That way the numbers match what the tables code already uses, and I don't add a second, local set of names that could drift apart from it.

The switch only compiles if these values are compile-time constants, so I need to check how TelBase declares them. The other files that use them need a using for ELTANEX. The UserString "F" and "G" checks, the fallback to MICROS and the file names all stay the same. A test should pin down that each system value still gives the same tooltip, label and filename as before.